The overlay import code is cluttered with casts that do nothing, such as widening chars to int before subtracting '0' and casting enumeration elements to AOverlay. This noise makes the parsing logic hard to read. I want these casts gone, with the behaviour left exactly as it is.

The two-digit reader in this importer builds d1 and d0 by casting System.StringEx.charAt to int and casting the character '0' to int before subtracting. In C#, char minus char already yields int, so the wrapping casts and extra parentheses add nothing. The one-digit mode still takes the tens digit as zero and reads the single digit at idx, otherwise idx and idx+1. The overlay getter casts mCurrentEnumeration.nextElement() to AOverlay. That cast is only redundant if the enumeration is declared generic over AOverlay. I still need to check that declaration, because without it removing the cast would break compilation.

Sibling importers and other files carry the same patterns, such as getInt and getInt3, the Hashtable gets, and the SVG parser's char casts. I am cleaning them the same way so the code stays consistent. I am not adding a helper for digit parsing, since that would go beyond a pure cleanup. Results must stay identical, so a test should check that digit strings like "07" and "93" still parse the same in both modes.